Several WebDAV connection calls misbehave. When the server cannot be reached at all, callers get a NullReferenceException instead of the MkColException or PropFindException they handle. FileDownload ignores a source given as a full URL. The property stream from GetItemProperty cannot be read. GetCollectionProperty does not get its Depth: 0 header in time. Property values containing characters such as & or < produce invalid XML. The expiry date text changes with the thread culture. IsCollection fails when the property is missing. Downloads resuming past 4 GB also break. Each call should behave correctly and fail with its documented exception.

The most common failure is in the WebException handlers. Nearly every catch block casts e.Response to HttpWebResponse and reads StatusCode right away. When the request never gets an answer, for example on a name-resolution or connection failure, e.Response is null, so the handler throws a NullReferenceException. That replaces the MkColException, PropFindException or WebDAVException the method is meant to throw. I will guard each of these handlers with a null check and keep the status-specific logging inside it. In the directory-creation handler the reason string feeds the MkColException, so when there is no response I will use e.Message as the reason instead of leaving it empty. A test should point a connection at a host under the reserved .invalid name. It should then assert that FileMakeDirectory throws MkColException and GetCollectionPropertyList throws PropFindException.

The method that returns the raw property stream calls responce.GetResponseStream() and returns it. The finally block probably closes responce whenever it is non-null, which leaves the caller with a closed stream. The caller owns the stream, so I will take the stream and set responce to null before returning, and the finally block then leaves it alone. On error paths nothing changes, so the response is still cleaned up there. The test should wrap the returned stream in a StreamReader and read real XML from it.

GetCollectionProperty builds the request with MakeRequest, which writes the body, and only afterwards adds Depth to request.Headers. At that point the headers can no longer change, so the existing comment's assumption is wrong. Depth has to go in before the body. MakeRequest already seems to have an overload that takes a NameValueCollection, because the property-update path passes headers through. I still need to confirm that this overload applies the headers before it writes the body. Both branches, full URI and RequestServer plus path, will pass the same collection. A test can make a subfolder and then check that the PROPFIND answer has exactly one D:response element.

FileDownload always joins RequestServer and srcFile, and it passes that joined string to IsProself as well. Other methods already branch on IsUriFullPath, so I will compute the URL once in the same way and use it for both the thread and the Proself check. Downloads that resume past 4 GB break in the download thread, where AddRange gets its bounds cast to int. That code needs the long overloads. A test should make a sparse file just under 4 GB, resume near the end, and check the length and the last bytes.

The body of PutProperty puts propValue straight into the XML, so an & or < makes the document malformed. Escaping it with SecurityElement.Escape keeps the element structure valid. A round trip of a value such as "Tom & <Jerry>" should pin down what the server stores and returns. The expiry setter formats with "yyyy/MM/dd 00:00:00". In a custom format "/" and ":" are culture-sensitive, so the invariant culture is the fix that keeps the literal text fixed.

IsCollection calls IndexOf on whatever GetItemProperty returns, which can probably be null when the property is absent. I will treat null as "not a collection". Elsewhere, ResponsePropertyException keeps RequestXml private, although it is only useful to callers if they can read it, so it should become public. The exception logger writes lastReq and the log text unconditionally. It should respect OutputExceptionLog and still return the text.